The license manager does not build. Different windows and views use different names for an operation's outcome: Succeeded and Failed in one place, Completed in another, Failure or Exception elsewhere. No single definition of the result code covers them all. I want one shared two-state result code, success or error, that every caller uses. That way the purchase synchronization view and the other windows compile and agree on what a result means.

In this view, the background purchase collection sets parameters.Result.Code to OperationProcessingCode.Succeeded when both CollectCustomerPurchases calls finish. It sets Failed in the catch block, where it also stores the exception. ShowSynchronizeResult opens the SynchronizePurchaseWindow only when the code equals Succeeded. Other windows test for Completed or Failure, or set Exception. These spellings do not all belong to one enum, so the common library needs one definition. I'm giving it exactly two members, Success and Error, alongside OperationProcessingResult. I'm choosing this over adding aliases or keeping several enums because every caller already treats the outcome as binary. Extra members would only invite checks that never match.

The behaviour here stays the same. Success replaces Succeeded in both the assignment and the comparison. Error replaces Failed, and the exception is still stored next to it. The other windows need the same rename. One branches on Error for the outer result and then again for a nested OperationProcessingResult in Data. The rest of the project probably has more uses of the old names that still need a look. A test should pin down the mapping: a collection that throws yields Error with the exception set, and a clean run yields Success.